When I move from a supplier that has bank details to one that has none, the bank tab still shows the first supplier's bank name, address, account and sort code. Saving then writes those details against the wrong supplier. An account with no bank row should show empty bank fields and save no bank details. Separately, when loading the dealer record fails part-way, nothing tells the user, so half-loaded screens go unnoticed. That failure should be reported.

LoadBankRecord fetches the dealer's bank DataSet and fills the bank text boxes only if there is a table with at least one row. When there is no row, every bank control keeps whatever the previous account left in it. The comment in the dealer loader even says that LoadBankRecord behaves the same way. On screen that is only confusing, but the save path probably reads these text boxes, so the stale values end up stored under the new dealer code.

The fix is to blank txtbnkName, txtbnkAddr, txtbnkTown, txtbnkCounty, txtbnkPost, txtbnkAcctName, txtbnkAcctNo and txtbnkSort straight after the fetch, before the table and row checks. When a row exists, the existing assignments then overwrite the blanks. When it doesn't, the fields end up empty. That is simpler than adding an else branch under each of the two nested checks. I'm leaving the dealer record's own keep-previous-values behaviour alone and only updating its comment so it no longer claims the bank loader matches it. In the same method, the empty catch hides real faults, such as a missing txtFaddrN control inside gbFactor or a missing column. I want to pass the exception to Commons.CommonRoutines.HandleError so the user sees it. Fields filled before the fault still keep their new values.

The test should load a supplier that has bank details, then create a second supplier with no bank row. It should assert that txtbnkName is empty, save, and check that the stored bnkName for the new code is empty as well.